When relay settings fail validation, the relay settings view shows an error message but then carries on and sends the values to the device anyway. Invalid input should stop the send. Also, if the final write fails, the settings should not be treated as loaded.

Today, when validating the user's relay values fails, the code shows an error MessageBox, either in the inner check or in the outer one. Execution then falls through to the code that builds and sends the settings. That send path is the part noted as running after the click handler clears UserSettings.UserPassword. So the user sees an error while values that could not be validated still go out. I will return right after each of those error dialogs. I prefer early returns to wrapping the send in an else or adding a validity flag, because the handler already reports the error at each failure point, and stopping there is the smallest and clearest fix.

In the later write block, the catch shows "Settings could not be configured". It leaves _relaySet as it was, which is probably true if an earlier step set it. I will clear _relaySet in that catch so a failed final write does not count as loaded. I still need to check what reads _relaySet to confirm nothing else depends on it staying true. Tests should pin down two things: invalid input produces no send, and an exception during the write leaves _relaySet false.